NGUI_HeroBattle still uses the old member names: `m_characterId` when looking up the basic character, and `m_DisplayTimeMilliSeconds` on the retry message box. Other screens have moved to the unified names (`strKey`, `waitTimeByMilliseconds`). This screen should follow, so that every screen uses one consistent set of names and the project builds cleanly.

After the hero-battle gate info is set, this screen takes the first selected character and calls DataManager.GetBasicCharacter with m_characterId to fill m_CurrentBasicChar. Then it moves to the dialog scene. In the retry path, it builds a message box with the close button disabled and sets m_DisplayTimeMilliSeconds to 60000 so the box stays up for 60 seconds. Related screens such as NGUI_HeroResultUI and LobbyScene are moving to strKey for the character lookup and to waitTimeByMilliseconds for the box timer. I rename both uses here to match. I don't add local aliases, because the shared names are the ones the rest of the code is moving to.

The behaviour I want to keep is that GetBasicCharacter resolves the same character when given strKey. The retry box should keep its 60-second timeout and retry-only exit. I still need to check that strKey holds the same key that m_characterId held. A test should confirm that entering a stage sets m_CurrentBasicChar correctly, and that the disconnect box still waits 60000 ms.